The later steps of the two power-up tutorials (parts 2 and 3 of each) can fail to appear because the persisted "done" flags suppress them. Each step should show whenever its event fires, while completion is still recorded in the app data.

Right now ShowTutorial_1_Part2 and ShowTutorial_1_Part3 return early when CurrSession_persist.appData.isAcceptChangePowerup is set. ShowTutorial_2_Part2 returns early on isShowPowerupCard, and ShowTutorial_2_Part3 on isUpgradingPowerup. The test shows that closing tutorial_2_UI sets isShowPowerupCard. That flag is probably set before the later parts are meant to run, so they never call Init. I am removing those four guards so each part calls tutorial_x_UI.Init on its event. I am not moving the flag writes to other places, because that would touch every caller that records progress.

The test keeps checking that the hint shows on its event, that btnClose hides it, and that isShowPowerupCard ends up true. It no longer claims the hint stays hidden after reopening the card, so I drop those taps and assertion and rename the test from "ShowsOnce" to "Shows". Whether anything upstream still stops repeat displays needs a look.